The data center integration can't expose the list of prepared ("ready") data center entries. For each entry it should give the id, name, rank (sort order), level, remark and whether it is the current one. Consumers need this to choose and display the active data center.

The controllers namespace already holds request/response records like TreeNode. It also has a small EscapeSql helper that doubles single quotes, so the controller probably builds raw SQL strings and maps the results into these records. Nothing today represents a ready data center row. I am adding a record next to TreeNode, with the same style: nullable string properties, Chinese XML doc comments, and Rank as a non-nullable int because it is used for ordering. I keep IsCurrent as a string instead of a bool, since the underlying column is probably stored as a flag-like text value. Converting it here would guess at its encoding.

The controller action that queries the table and returns these records is a separate change. If it filters by a parameter, it should pass the value through EscapeSql. A test should check that rows map correctly and come back ordered by Rank, with null Level and Remark tolerated.